Editing an existing configuration component from the component list has no automated coverage. The list entry point is only known to open, not to edit correctly. I want a check that opening the marked component shows its stored net prices as gross amounts, standard price and per-customer-group price alike. Saving after a rename must then update that same component under its key. It must not insert a new one, and it must keep its stored net price and sort order. Without this, a regression could silently duplicate components or shift prices by the tax rate on every edit.

The entry point `CQuadeDor().CYLATRO_KonfigItemList` takes connection data, a group key and a language. It opens `ConfigGroupItemsDlg`, which lists the group's components in `lvKomponenten` and offers `btnBearbeiten`. That button probably opens `EditKomponenteView` for the marked item. The dialog loads the item row from `tKonfigitem`, its name from `tKonfigitemsprache` and its group prices from `tKonfigitempreis`. It shows the prices gross and writes them back net on Ok. I want a test that pins that round trip down, next to the existing test for creating and deleting groups.

The risky points are easy to break without noticing. An edit could be saved as a new row instead of updating the old one. The gross-to-net conversion could drift, so each save would inflate or shrink the price. Fields the dialog does not show, such as `nSort`, could be lost. So the test should check both what the user sees and what gets written back.

I follow the pattern the existing tests already use. `WawiKernStartup.Run` starts things up and the `answer` delegate feeds the fake connection with canned tables. I point `DbConnectionManager.ConnectionFactory` at `fake` and put the old factory back in a `finally`, so a failure cannot leak into other tests. The canned data is one component, key 40 in group 4, named "Rot", with standard price 10.0 and sort 5. It has one price row of 5.0 for customer group 1 and tax class 1, and the tax-rate query returns 19.

The schema queries also need answers: the `SELECT TOP 0 *` statements for `tKonfigitem`, `tKonfigitemsprache`, `tKonfigitempreis` and `tKonfiggruppeShop`. The save path probably uses them to build its statements. I match the item lookup on the parameter value 40 and the language lookup on 40 and language 1. That way a wrong key returns nothing, instead of quietly passing.

The UI is driven with two `WhenShown` handlers. The list handler selects the first item and clicks edit. The edit handler reads `tbDefprice` and the first `lvPrice` row's second column, then sets `tbName` to "Rosso" and clicks Ok on the `DialogFooter`. I expect the displayed values to be 11.9 and 5.95 formatted with "0.00". I build the expected strings with `ToString` in the current culture, so the decimal separator does not make the test fail on a German machine. Comparing numbers is cleaner, but the dialog only exposes text.

For persistence, I assert that no `INSERT INTO tKonfigitem (` is sent. I assert there is exactly one `UPDATE tKonfigitem SET` statement, with `@pk0` equal to 40. The parameter names inside the update are generated, so I pull out the parameter bound to `[fStandardpreis]` and `[nSort]` by splitting the statement text. Then I check 10.0 with a small tolerance and check 5 exactly. That shows the gross display went back to the same net value and the sort order survived. Last, the name row inserted into `tKonfigitemsprache` must carry key 40 and "Rosso", and the price row must carry `fPreis` 5.0. That matches how the save probably rewrites these child rows. If the save path turns out to update them instead, those two assertions need a second look, not the behaviour itself.